In the frame-loading code in BaseFrame, the local variable `path` actually holds the bare asset name, such as "ShopFrame", and not a path. This misleads anyone reading the WWW load branch. Give it a name that says what it holds, with no change in behaviour.

BaseFrame builds `reqPath` as "UI/" plus `Name`. It then takes the part of `Name` after the last '/' and stores it in a local called `path`. The comment right above says that for "Shop/ShopFrame" this is the asset name "ShopFrame". The `AssetObject` constructor then gets `reqPath` and this value side by side. Two arguments that both look like paths make it easy to swap them or misread which one is the bundle path. I am renaming the local to `assetName` and updating its one use in the `AssetObject` call. The computation stays exactly as it is. When `Name` has no '/', `LastIndexOf` returns -1 and the whole name is kept, same as before.

Similar renames are going into other files (`ass` to `assetPath`, `tmpObj` to `asset`, and so on), so this fits a wider readability pass. No test is needed beyond confirming that the project compiles. A UI frame that loads over WWW should still instantiate as before.